The orb bomb builds its collision raycasts by multiplying the shot's up and right vectors by its `direction`, and every one of those eight places wraps `direction` in an explicit float cast. Since shot direction is now handled as a plain number that multiplies straight into a `Vector2`, these casts are just noise. They make the weapon-layer check and the block/shield/building check harder to read, and they can hide type mismatches. I'd like the orb bomb code cleaned up to use `direction` directly, with exactly the same hit detection as today for shots fired either way.

Right now `orbBomb` runs two groups of four raycasts. The first group looks for other shots on the "Weapon" layer. The second, later in the update path, looks at the "Block", "Shields" and "Buildings" layers. Each cast starts at the shot's position offset by (7, 7) or (-7, -7). Its direction is `transform.up` or `transform.right` times `(float) direction`, and the distances are -7 and 7. The cast to float appears in all eight calls, which suggests `direction` was once a type that would not multiply into a `Vector2` by itself.

As part of the wider change, the shared `direction` on `WeaponShot` is probably now a float, or at least a numeric type that converts implicitly. That makes the casts redundant. The neatest fix is to drop them and leave everything else in each raycast alone: the origins, the signed distances and the layer masks. I'm not pulling the eight near-identical calls into a helper, even though the repetition invites it. That would be a separate refactor, and this one should stay a pure type cleanup that is easy to review.

The edge case to watch is the sign. `direction` flips the ray so a shot travelling the other way still checks the right side, and the negative distance on `hitRay0` and `hitRay0Right` depends on that. Removing the cast must not change the value, which holds as long as `direction` stays numeric. If it were an enum, the code would fail to compile rather than misbehave, and that is a useful signal in its own right. I still need to confirm the declaration in `WeaponShot`. I also need to find any other weapon scripts that cast `direction` the same way, because those probably need the same treatment so the project compiles and stays consistent.

A test should fire an orb bomb in both directions. It should check that the shot still registers a collision with an opposing shot on the Weapon layer, and still detects blocks, shields and buildings on both the up and right axes. That pins down that the hit results are identical to before.